The IBT-to-purchase-order form misbehaves in several ways. On open it pops up the entire sync server connection string, login details included, and it does the same again while creating the order. Users only need to know which server is in use. The Create Purchase Order button stays usable while the existing-order check is still running, and after setup has failed. A branch with no matching supplier crashes the form. A failed create can still be reported as a finished order. Copied inventory items get the wrong labour time. Each of these should be fixed so the form can be trusted.

The form starts by showing "Sync Server Selected Connection - " followed by the raw ServerConnString. Later, the create worker passes BranchConnectionString straight to Message. Both put the full connection string, credentials and all, in front of the user. All the user needs is the server. So both places should show only the address, taken from the connection string by melvinix.Classes.NETDNS, which already has GetLocalIP. A test should confirm that no message box text contains "Password".

The button problem comes from the setup path never touching btnCreatePurchaseOrder. The missing-header case throws into the outer catch. The BranchConnection lookup returns early when BCTo is null or its ID is 0. In both cases the button keeps whatever state it had. When bgwPrepare starts, the button is also still live, so a user can raise an order before the check for an existing PO has answered. I want the button disabled on every failure exit and disabled just before RunWorkerAsync. Only bgwPrepare_RunWorkerCompleted should turn it back on, and only when no order exists. When an order does exist, the button simply stays off, so the completed handler needs the else branch and nothing more. I prefer a single "off until proven ready" rule over enabling by default and trying to catch every bad path afterwards. A test can assert that the progress panel is never visible while the button is enabled.

SupplierInfo comes from a FirstOrDefault on LinkedBranchCode. When no creditor links the branch, the next line reads SupplierInfo.IsConsignment, and the user gets a raw exception dump from the catch. A specific message saying that BCode is not a supplier of ToBCode is much more useful. That exit also needs to disable the button and return before anything reads the creditor.

In the create worker, PONumber is never cleared, so it can still hold whatever Prepare left in it. If CreatePO throws, the catch shows the error, but the completed handler then sees a non-empty PONumber, sets PODone, and reports success. Clearing PONumber at the start of the create run means only a real return from CreatePO can mark the order done. The comments on the catch and the completed handler should change to match. Related to this, the inventory gathering loop adds FirstOrDefault results without checking them, so a part with no inventory row puts a null into InventoryMaster. That null probably breaks the copy step later. Skipping missing rows is right, because there is nothing to copy for them.

The copied Inventory item sets LabourTime to Convert.ToInt16(item.LabourItem). LabourItem looks like a flag rather than a duration, so this probably writes 0 or 1 instead of the real time. Copying item.LabourTime directly is the fix. The test fixture needs a LabourTime value on the source inventory, and a check that it arrives unchanged at the branch, for example 30 for PLN1.

Other files are changing alongside this, including the IBT creation code, which now uses a transaction and returns pool numbers on failure. I still need to confirm that a GetIPFromConnectionString helper exists on NETDNS, or add it next to GetLocalIP. Tests should also cover the not-configured branch path with the button disabled, the new no-supplier path, and the full success path.